The boolean arguments passed to PrepareStartGame.MoveMohreh during an undo are named isDoneOrUndo and isDouble. Neither name says what it controls. isDouble reads like a doubled dice roll, but at these call sites it actually tells whether the piece being moved is the opponent's piece returning from the bar. I want the parameters to describe their real meaning so the undo code can be read and maintained without tracing into MoveMohreh. Behaviour must not change.

In UndoAction, the player's own piece is first moved back from lastUndo.FinalSegment to lastUndo.StartSegment with isDoneOrUndo true and isDouble false. If lastUndo.HitOpponent is set, the opponent's top piece on the bar is then moved from 24 back to lastUndo.FinalSegment with isDoneOrUndo true and isDouble true. The comments explain that this order matters because of list ordering on FinalSegment. The names mislead. isDouble only separates the own-piece move from the opponent-piece-from-undo move, and isDoneOrUndo is true exactly when the call comes from undo. I'm renaming them isFromUndoAction and isOppMohrehFromUndoAction. Plain positional booleans would be worse, and so would keeping the old names with a comment.

The values stay exactly as they are; only the names change. Because the calls use named arguments, the parameter declarations in PrepareStartGame.MoveMohreh and any other named-argument callers must be renamed in the same change, or the build breaks. I still need to look inside MoveMohreh to confirm that isDouble isn't also tied to doubles logic there, and to check whether other callers pass isDouble with a different meaning. No test should see a difference. Undoing a hitting move should still return the own piece first and then the opponent's bar piece to FinalSegment, leaving the same board and bar counts.